With companies enabled, the asset-selection tree filters assets under a site incorrectly. A user who has access to a site does not see its assets, because the wrong location string is checked. Separately, expanding a group node after a postback can fail when the set of already-selected items has not been rebuilt. Users should see exactly the assets of their permitted company/site, and already-chosen assets should stay recognised when a node is expanded.

In the companies branch, when a node's parent is a root (so pNode is a site under a company), the code builds strLocation as the site text plus "/" plus the asset's _NAME and looks that up in htUserSite. The user-site table is probably keyed by "Company/Site", so the asset-based key never matches and every asset gets skipped. The fix keys on pNode.ParentNode.Text + "/" + pNode.Text. I also correct the comment so it no longer says "Site/AssetName". Nodes with no parent are still skipped as before.

In the expand handler, Init() runs and then LoadGrpAsset(node), which probably relies on htItem to mark or exclude items already in the destination list. After a postback htItem can be null. When it is, I rebuild it from RadListBoxDestination.Items, keyed by item Text, instead of reinitialising it elsewhere. Tests should cover two things: a user with access to a site sees that site's assets, and expanding a node after a postback neither throws nor duplicates assets that are already selected.